The test suite has a check that reads the shipped BAS form catalogue from the Forms folder under the test run's base directory and asserts on its name and its four interactions. That makes the suite depend on a data file being deployed next to the test binaries, rather than on code under test. Tests should run without relying on that shipped file.

The test ShippedFormCatalogueHoldsTheFourBasInteractionsWithTheirServices builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Forms" and "BAS.form.xml", deserializes a Form with XmlSerializer, and wraps it in a FormViewModel. It then asserts the form name is "ATO Activity Statement" and that as.List, as.prefill, as.prelodge and as.lodge map to the expected ServiceType values. This is really a check on a content file and on where the build copies it. The result turns on deployment layout and catalogue contents, not on view-model logic. If the file is missing from the output or its wording changes, the test fails even though no code broke.

I'm dropping the test instead of embedding a copy of the XML or building the form in code. A synthetic form would only repeat the mapping, and the other tests already cover the view-model pieces they target. With the test gone, the usings for System.Xml.Serialization, Dradatix.Core.Forms and Sbr.Core.Services.Requester have no users left, so I remove them. System, System.IO and System.Linq stay, since the remaining tests probably still need them. I should confirm the file still builds cleanly with no unused-import warnings.